In boss mode, a missile can throw a NullReferenceException when the player closes in before its asynchronously loaded fireball effect has finished creating. The fireball sound and effect should still appear correctly whether the effect finishes loading before or after the player gets close.

In boss mode, MissileControl asks EffectAssetManager.CreateEffect for "BOSS_huoqiu_2". The callback stores the result in effectObj and hides it. Later, in the movement update, the first time the close-range condition is met, the code plays the FireBall sound, sets soundPlayed, and calls effectObj.SetActive(true). That call assumes the effect is already there. If loading is slow, or the player is already close when the missile spawns, effectObj is still null and the call throws.

I don't want to only null-check and skip, because then the effect would never appear. soundPlayed already records that the trigger has fired, so I'll guard the SetActive(true) call with a null check and have the creation callback call SetActive(soundPlayed) instead of SetActive(false). Whichever of the two happens last decides visibility. A test should cover both orders: the callback arriving after the trigger should leave the effect active with no exception, and arriving before it should keep the effect hidden until the trigger fires.